The message-building loop over `rueckgabeMeldungen` is cluttered with redundant casts of `iterator` to `java.util.Iterator`, though it is already declared as that type. The loop should read plainly and behave exactly as before, so it is easier to maintain alongside the similar cleanups elsewhere.

Here the local `iterator` is declared as `global::java.util.Iterator` and assigned from `((global::java.util.List)this.rueckgabeMeldungen).iterator()`. Both `hasNext()` and `next()` are still called through an extra `(global::java.util.Iterator)` cast. That cast targets the variable's own declared type, so it does nothing and only makes the loop harder to read. I am removing it in the loop condition and in the element fetch. The `(global::System.String)` cast on `next()` stays, because `next()` returns an object and `meldung` has to be a string.

I am leaving the `List` casts on `rueckgabeMeldungen` alone. That field's declared type needs a check before those casts can go. This matches the same kind of cleanup elsewhere, such as the redundant `DateFormat` casts on `SimpleDateFormat` calls. Behaviour should not change. A test should build the text with zero, one and several messages and check that the count is followed by each message in list order.